The layers-point settings form still goes through the old CAD helper. When it opens and no CAD connection is available, it quietly tries to start a plugin and then shows the form, so the user is never told why the four layer boxes are disabled. Other forms now check the CAD connection the same shared way and show the standard "no CAD connection" message. This form should do the same: report a missing connection clearly, and read and write its four system variables through the same shared CAD access. Behaviour should stay consistent across the application.

Today Form_LayerManage_Load asks acedasd._IsRunningPluginState() whether the add-in is running. If it is not, it calls StartPlugin(PluginName, "") and shows the form. The four boxes then stay disabled and unticked as the designer set them, and nothing tells the user what happened. If the check passes, the form reads ZDPLAYERS, ZSCPLAYER, GZFZPLAYER and UGZPLAYER through acedasd._GetSystemVariable, each in its own Try. A true value enables the box and then ticks it. The four CheckedChanged handlers and the two SwitchButton routines write the variables back through acedasd._SetSystemVariable.

The problem is that this form still uses a separate path to the CAD program. The forms it works alongside have moved to cadCommands: they call cadCommands.connect2Cad() as the gate and show a message through ShowMessage when it returns false, NoCadConnectionMessage in Form_kannabos and Form_xomatismoi but CommandFailedText in Form_SelectAnotherOrio. Starting a plugin on the user's behalf is the wrong response here. The form cannot be used without a CAD connection, and the user should see the same message they get everywhere else. I also want every variable read and write in this form to go through the same object that did the connection check. Otherwise the check and the calls could be talking to different things.

So the gate becomes cadCommands.connect2Cad(), the failure branch shows NoCadConnectionMessage, and every acedasd._GetSystemVariable and _SetSystemVariable call becomes the cadCommands equivalent with the same variable names and values. I considered keeping acedasd for the variable calls and only swapping the connection check. That would leave two CAD paths in one form, which is exactly what the other forms are getting rid of. The other forms call ShowMessage with a second empty-string argument. Here I pass only the message, so I still need to confirm that the second parameter is optional. I also need to confirm that NoCadConnectionMessage and cadCommands are reachable from this class without extra qualification.

I keep the structure of Load unchanged. The no-connection branch still shows the form and reads no variable. Each variable still has its own Try, so a failed read leaves only that box disabled and unticked. Setting Checked = True during Load still raises the CheckedChanged handler, which writes True back to the variable while the form loads. That write now goes through cadCommands too, so it lands on the same connection that was just checked. The nested repeat of each read inside Load and the doubled Try blocks in SwitchButton2_Load and SwitchButton_Load are left as they are. I am limiting this to swapping the CAD access, not reworking the form's logic.

Beyond this file, I should search the project for remaining acedasd uses and for StartPlugin callers. If this form was the last user, those can probably be cleaned up separately. The Microsoft.Win32 import stays, since I am not touching whatever uses it.

A test should pin down three things. First, when connect2Cad returns false, the message is shown, the form appears with all four boxes disabled and unticked, and no variable is read. Second, when it returns true, each box is enabled and ticked exactly when its variable reads true, and one variable that throws leaves the other three unaffected. Third, toggling a box, or running either SwitchButton routine, writes the matching variable with the matching value through cadCommands.